The refused-licence test repeats the same "yesterday" date in every row of its case table. That hides what actually differs between cases and makes new rows easy to get wrong. Each row should hold only what varies: the stored lifetime value and the expected message. The test should keep checking exactly the same behaviour as today.

RefusedLicences_OpenKeyForm_WithTheirMessages builds a string[][] where each row has three entries: the lifetime ("202", "101", "0", "1"), the shared past date, and the expected message (or null). StoreLicence gets licence[0] and licence[1], and the assertion reads licence[2]. The middle column is always the same past value, so it is noise. I'll drop it from the rows, pass past straight to StoreLicence, and add a short comment above the table saying each row is a stored lifetime dated yesterday plus the message it gives. I considered a tuple or small record type. A two-column string array is enough here and keeps the change small.

Because the message moves from index 2 to index 1, the null check and the expected-array construction both have to read licence[1]. The "101" branch still keys on licence[0], so it is unaffected. I still need to check whether the rest of that branch, which verifies the GUID and date are unchanged, reads the date from the row. If it does, it has to use past instead. The null row must still expect an empty string array, and every row must still expect a Key_Form, so the test asserts the same things as before.